The fact interfaces in Cyravex.Rule.Fact cannot be used covariantly. An IObjectFact of a derived type cannot be treated as one of its base type, so rules cannot match facts across a type hierarchy. Their XML docs are also thin and read like internal notes. Please make the object fact interfaces covariant and give them proper documentation.

IObjectFact<T> declares T as invariant, even though it only exposes T through the read-only Object getter. Nothing stops it from being covariant, so I want to mark it out T. That way an IObjectFact<Derived> converts to IObjectFact<Base>, and a rule written against a base type matches facts about subtypes. IObjectsFact gets the same treatment: IEnumerable<T> is already covariant, so its Objects property allows it. I am not adding setters, because a setter would put T in an input position and break the variance.

The summaries describe storage ("stores a single object") and include remarks about implementations. I am rewriting them to say what the fact reports: the object of type T whose context it carries. Derived interfaces such as IPropertyUniqueFact and IObjectActionFact stay invariant but still inherit from IObjectFact, so I will probably update their docs alongside. A compile-time test should assign an IObjectFact<string> to an IObjectFact<object> and confirm it builds.